The dropdown styling code fails on our dropdowns because their item template starts inactive. The option toggle, its background image and its label are never found, so styling throws or gets skipped. The option colours, sprites, text colour and size should apply even when the template is inactive.

The styling code looks up the option Toggle under dropdownTemplate with GetComponentInChildren<Toggle>(). It then finds the Image and the Text under that toggle the same way. By default, GetComponentInChildren skips inactive GameObjects. A Unity Dropdown template is normally kept inactive and is only cloned when the list opens, so inside it these lookups probably return null. In that case itemToggle.colors throws before any option styling is applied. The direct GetComponent calls on dropdownTemplate are different: GetComponent works on inactive objects, so those two lines are fine as they are.

I could activate the template, style it and deactivate it again. Passing includeInactive as true to each GetComponentInChildren call is simpler and does not toggle the object's state. The itemToggle.graphic access goes through a serialized reference, so it needs no change. Because the search now includes inactive children, the first Image found under the toggle may differ if the hierarchy is unusual. That deserves a quick look. A test should build a dropdown with an inactive template and check that optionColorBlock, optionSprite, optionTextColor and optionTextSize end up on the template's toggle, image and text.